In the SPED Fiscal export, the C190 analytic record puts all IPI for a CFOP into every C190 line for that CFOP. When items with the same CFOP fall under different ICMS groups, each line should carry only the IPI of its own items. The current totals are wrong.

The C190 lines are built per group `d`, whose key includes the CFOP `Codigo` and probably the CST and rate. Right now `IPIValor` sums every entry in `analiticosIPI` whose `DocumentoItem.CFOP.Codigo` matches `d.Key.Codigo`. So when a note has two items with CFOP 5102, say one under CST 000 and one under 040, both C190 lines get the full IPI of both items. The IPI is counted twice across the record. The CFOP alone is the wrong filter. What matters is which items actually fall in the group.

I'll filter by `d.Any(x => x.DocumentoItem == y.DocumentoItem)`, so each IPI entry lands only in the group that holds its item. I won't add the CST and rate to the key, because that would repeat the grouping rules and could drift from them. This check is quadratic, but per-document sizes are small. It compares items by reference, which needs the same tracked `DocumentoItem` instances on both sides, and that should hold within one context. A test should build one note with two 5102 items in different ICMS groups and IPI on only one item. It should then check that the two C190 lines come out with the expected totals, 160,00 and 80,00.